Several test classes each define their own private helpers to build a reported alarm, a statistics series and a monitored object. The copies differ slightly (one alarm uses Id 1, another Id 7), and one test builds its series inline. The tests should share a single definition of each, so they stay consistent.

In this test class, Alarm builds a DashboardAlarm with Id 7, Createdate, Message, Parameters "p", Status "Open" and Type "System". Series builds a CollectionSeries whose DataEntry timestamps are one minute apart, starting 2026-06-01 10:00. Another test class keeps its own Alarm with Id 1. The same class also builds a one-entry series by hand and passes plain "TemplateType" through D rather than the Data-namespaced element. Elsewhere, Monitor is private to one class while another test builds a MonitorObject inline. The duplication has already drifted, which makes it easy to get the shapes wrong.

I'll move these into the shared back-end test helper as public statics: Alarm keeping Id 7, Series, and Monitor. I'll delete the local copies and switch the inline builders to call them. The class that used Id 1 will now send 7, so I need to check that none of its assertions depend on that id. The same goes for the series test now using the namespaced TemplateType. Call sites here probably need only an import or a qualified name to resolve the shared helpers. Test behaviour should otherwise stay the same.